The anti-cheat tamper flag that App creates at startup does not last for the whole run. It is lost when the next scene loads, so the flag goes away too early. It should stay alive from boot until the game quits.

Right now the start scene builds the antiCheatPrefab as a bare "AntiCheat" object under prefabs, carrying only the AntiCheat component, and hands it to App. Nothing on that object keeps it across scene loads. The copy App makes probably gets destroyed on the first scene change, and AntiCheat.instance is left pointing at a dead Unity object. I could call DontDestroyOnLoad from AntiCheat's own Awake. But the scene builder already has a DontDestroyOnLoad component to attach, and putting it on the prefab keeps this choice with the rest of the scene wiring, so I'll use that. I'll move the setup into a small AntiCheat(prefabs) helper, like the other prefab builders here. It adds the DontDestroyOnLoad component before the AntiCheat component, which it still returns for the prefab slot.

The boot test's check needs a fix too. Assert.NotNull compares references, so it passes even after Unity has destroyed the object. Switching to AntiCheat.instance != null uses Unity's overloaded comparison, which does catch a destroyed instance. Ideally a test would also load a later scene and check that the instance is still alive.